The CSV database adapter no longer builds against the current shared database model. The base classes and shared types it relies on have moved: the approximate table-size result, the casing modes, the shape of a qualified name's parent and the column factory signature are all different now. The CSV adapter needs to follow those definitions so the solution compiles again. Its behaviour should stay the same: CSV table names still get lowercased with spaces turned into underscores under the default casing, and a UTF-32 encoding request still resolves to UTF-32.

CsvDatabase overrides several members of the shared Database base and plugs factories into shared registries. Each of these points at something that has probably changed. The column factory passes the engine as the named argument `_engine`, which likely no longer matches the CsvColumn constructor's parameter name. Passing it by position avoids depending on the name. GetApproximateTableSizesAsync returns a tuple named (done, information). Other adapters such as Postgres and Sybase ASE are moving to (Success, Sizes). C# rejects an override whose tuple element names differ from the base, so the CSV override must use the same names.

The casing overrides check for `CasingMode.Dbms`. The mode that should trigger the lowercase-and-underscore rewrite is `CasingMode.Default`, so I switch both overloads to it. In the QualifiedName overload, `name.Parent` goes through the string overload of ApplyCasing, which returns a string. Storing that result in a `string[]` and building the name from an array does not fit, so I keep the parent as a single string and rebuild the name with it. The comment's example still holds: "Order Items" becomes "order_items", and the parent gets the same treatment. Any other casing mode falls straight through to base.ApplyCasing, as it does today.

For the encoding lookup, the UTF-32 check compares against `DbEncoding.UTF32`. I would rather compare against the framework's own `Encoding.UTF32.WebName` than a project constant. That keeps the match tied to the encoding it returns. The catch is that it changes which spelling matches. I need to check which strings callers actually pass and whether EqualsSimple ignores case. If callers pass anything other than the web name, the lookup quietly falls back to the UTF8 default. I also add `System.Data`, which the other Database partials import, in case the shared signatures now need it.

Tests should cover these points. The solution should build with the CSV override matching the base tuple names. ApplyCasing under Default should lowercase the name and parent and replace spaces, while other modes leave them to the base. The encoding lookup should map the UTF-32 web name to Encoding.UTF32 and leave unknown names on UTF8. The registered column factory should produce a CsvColumn bound to the given engine.